When a combatant joins a battle that is already running, the bestiary does not record it as encountered. With learning set to Encounter, players never see entries for enemies that join mid-battle. Joining a battle should count as an encounter, the same as any other.

In the code path that adds a combatant to a running battle, it is added to the combatants list, its battle start is called with Battle.StartBattle(), and CombatantJoined is raised. Nothing tells the bestiary, so a joined enemy stays unknown even when the bestiary's status learning is set to BestiaryLearnType.Encounter. The simplest fix is to call ORK.Game.Bestiary.Encounter(combatant) right after StartBattle, inside the same branch, so only real joins count. I could hang it off the CombatantJoined event instead, but that is optional wiring. A direct call keeps it reliable. Encounter probably ignores combatants that do not belong in the bestiary, such as the player's own group, but I should check that.

The test sets up an enemy and enables useBestiary with learnOn Encounter. It has the battle component interact to start a turn-based battle, then finds the non-player combatant. It asserts that IsKnown is true and that the entry's status.statusValues has been learned.